The animation tick manager's public API spells "alarm" as "Alram". The methods callers use to register a completion callback, and the matching internal flags, all carry this misspelling. It makes the API hard to discover and easy to mistype, and it looks careless to anyone reading or calling the code. The callback-registration methods should be spelled correctly as `SetAlarm`, for both the GameObject and serial overloads, and the internal names should match. A few nearby comment typos should also be fixed. Behaviour must stay exactly the same.

Right now AniTickMgr has two private bit constants, aniAlramSprON at 0x00004000 and aniAlramFlag at 0x00008000. It also has two public overloads named SetAlram, one taking a GameObject and one taking a long serial, plus a private helper SetupAlram. SetupAlram looks up the stAniTickInfo by index and stores the target, receiveEvent and nID. It then ORs aniAlramFlag into activeMode. In the update path, once the flag is set, it is cleared with the mask 0xFFFF7FFF and the callback is sent through SendMessage. The sprite-on bit is handled the same way: it is cleared with 0xFFFFBFFF once the timer start clears, and the sprite is enabled if it is non-null. The helper near the end of the file that adds an object, sets its alarm and enables auto-delete timer mode also calls SetAlram by serial.

The whole problem is the spelling. Nothing is wrong with the logic. I want to rename the identifiers, and leave every value, mask and control path byte-for-byte identical. The two constants keep their hex values. The inline comments beside the masks should name the new identifiers so they do not drift. While I'm in the file, I'll also fix "Movinf" to "Moving" and "destory" to "destroy" in comments. Those are harmless and in the same spirit.

I considered a gentler route: keep SetAlram as an [Obsolete] forwarding wrapper, so outside callers keep compiling while they migrate. I'm choosing a straight rename instead, which means every call site in the project must move to SetAlarm together. The method is public, so any other script calling Instance.SetAlram will stop compiling until it is updated. I need to search the whole project for SetAlram and SetupAlram and fix each hit at once. A forwarding shim would leave the misspelling in the API forever, which defeats the point. The constants and SetupAlram are private, so renaming them only touches this file.

One hazard is SendMessage by string. The receiveEvent name comes from callers, not from these identifiers, so the rename does not touch it. But if any code or scene refers to SetAlram by string, through SendMessage, Invoke or reflection, the compiler won't catch it. That needs a text search, not just a build. I should also check whether any serialized data or editor tooling refers to the method name. That's probably unlikely for a plain method, but it is worth a look.

Edge cases stay as they were. SetupAlarm still returns early when the index is negative. The null-nID branch still chooses between the plain SendMessage and the overload that passes nID. The sprite-on path still skips a null spr. Because the bit values and clear masks do not change, the flags cannot collide with other bits in activeMode in any new way.

For verification, a compile of the full project is the main check: any missed caller shows up as an error. Beyond that, a play-mode test should register an alarm through SetAlarm on both the GameObject and the serial overload. It should confirm the receiver method fires exactly once, with nID when one is given. It should confirm the flag bit is cleared afterwards. The sprite-on path should still enable the renderer when the timer delay runs out. The add/alarm/auto-delete helper should still fire its callback and remove the object.